The write-back steps that record the shop's replies in the local database have no regression tests. Four behaviours need pinning down. A supplier that already has a record must get its UserCode updated to its own code. A successfully uploaded member must still be recorded when an ID that failed contains its shorter ID. A prestore reply must change only the bill it names, not other bills of the same customer. Unconfirmed price-track rows, whose empty branch is stored as 00001, must be deleted by both the price-track upload and the product upload.

The test class already gives me what I need. Stand sets up and tears down a test environment. Exec runs raw SQL. Count returns the first scalar of a query that takes a single @code parameter. Shop() is the shop-side entry point. The existing upload tests drive the full sync and wait on WaitCalls. For write-back I would rather call the helper methods directly with hand-made inputs, so each test checks one database outcome and does not depend on timing. Those helpers are SyncSupplyHelperInsertChanged, SyncUserHelperInsertChanged, ReBackUserPrestoreMoney and the two SyncPriceTrackHelperInsertChanged methods.

For suppliers, the case that matters is a row that already exists. I insert an EcShopSupply row with CardID 0000200098 and UserCode UTS097. I then feed a UserInfo with UserCode UTS098 and a reply XDocument in which that BtypeID has Status 1. The assertion is that UserCode becomes UTS098. This only tests the update path for an existing record. The insert path is a separate concern, and I leave it out.

For members, the risk is matching IDs by substring. The failed-ID argument to SyncUserHelperInsertChanged is a string. If the helper checks it with something like Contains, a successful ID "00098" is treated as failed because it sits inside "0009800001". So I pass both users, mark only the longer one as failed, and assert that EcShopUser holds exactly one row for CardID 00098. How the helper splits that string still needs a look, and the failure message names the symptom rather than the cause. I do not assert anything about the failed user here. That would widen the test beyond its one claim.

For prestore, the worry is that the reply is matched by customer (Btype) instead of bill. I seed two EcShopUserBalanceMoney rows for the same Btype 0000100002, UTA and UTB, both with IsSuccess 1. I send a reply for UTA with Status 0 and a failure reason. Then I assert UTA is 0 and UTB is still 1. Checking both directions matters. A fix that forgot to write UTA at all would pass a one-sided check.

For price tracking, the shop omits the branch, so Stypeid is empty in the sent list, while the stored row has 00001. The delete has to normalise the empty value to 00001 before matching. Otherwise the row survives. Two classes carry this logic, SyncUploadPriceTrack and SyncUploadProductsHelper, and both need the same treatment. So one test re-inserts the row, runs each in turn, and gives each assertion its own message so a failure says which class is at fault. Passing null as the reply probably stands for "nothing confirmed". I should check that both methods accept null rather than throw.

I need imports for List, XDocument and the model namespaces for UserInfo, PrestoreMoney and PriceTrack. The tests all rely on Stand to roll back their inserts. I use IDs like 0000200098 and UTA/UTB so they are unlikely to collide with seed data. One thing to confirm is that Count returns values as strings, for example "0", "1" and "UTS098", since the existing tests compare that way.